Levels that have no player faction fail as soon as the spawn block runs, because it tries to hide the player faction's characters when there is no faction. These levels should spawn normally and still trigger completion, the same as levels that have a player faction.

In OnStart, playerFaction is cached with FirstOrDefault over active FactionComponents where IsPlayerFaction is true. So it is null in a level with no player faction. The spawn method then loops over playerFaction.CharactersInTheFaction and disables every character's GameObject before the async spawn starts. With a null faction, that loop throws before the spawn even begins. When there is no faction, there are simply no faction characters to hide. The fix is to skip that loop when playerFaction is null and let the rest of the spawn run unchanged.

I prefer a local guard over giving up early in OnStart or adding a fallback faction. Other code may rely on the field being null. The comment in OnStart currently says PlayVictoryAnimation dereferences the field without a check. I am rewriting that comment to say null is tolerated, so I still need to look at PlayVictoryAnimation to make that true. A test should load a level with no player faction, run the spawn, and check that no exception is thrown and that done fires. It should also check that faction characters are still hidden when a faction exists.